The predicate that picks the default file encoding is a nested class named `abt`, and its singleton is named `coj`. Nothing about those names says it selects Windows-1252, so readers of the startup code and of the dataset-management code cannot tell what decides the default encoding. The predicate should have a descriptive name, and the default encoding should stay the same.

Right now `Da.DatasetManagement.abt` is a sealed `FSharpFunc<Types.FileEncoding, bool>` whose `Invoke` returns true when `encoding.encoding.CodePage == 1252`. The only instance is the static field `coj`. It is used in two places. One is the `defaultEncodingIdx` field initializer, through `Array.FindIndex(..., abt.coj.Invoke)`. The other is the static constructor in `Da.Startup`, which casts `abt.coj` to an `FSharpFunc` and passes it to `ArrayModule.FindIndex` to set `defaultEncodingIndex`. The behaviour is fine, but the names hide it. I'll rename the class to `IsWindows1252` and the field to `Instance`, and update both call sites to match.

I'm keeping it a class rather than turning it into a lambda or a method group. The F# `ArrayModule.FindIndex` call needs an `FSharpFunc`, and the class already derives from that, so the startup call can pass `IsWindows1252.Instance` directly and drop the redundant cast. The comment above it warns that `FindIndex` throws when no encoding matches, and that would break the static constructor. The rename leaves that risk exactly as it is, and I'm not changing it here. It's still worth grepping the rest of the project for any other use of `abt` or `coj`. A test should check that both default-index fields still point at the code page 1252 entry of `Types.encodings`.